When the loop fetches voucher detail lines from cw_vouchers_gl for each source row, it matches only on voucher number and accounting month. Vouchers with the same number and month from different accounting years get pulled together. Each lookup should return only the lines for that voucher's own year.

Right now, for each row in AllDs.Tables[0], I build a query on cw_vouchers_gl that filters by VKNO and ACCMONTH and orders by VOUALLNO. Voucher numbers and months probably repeat every year. A single year's voucher 1 in month 3 therefore gets merged with voucher 1 from month 3 of every other year in the table. The follow-on processing of dataDs would then work with a mixed set of lines. The fix is to add ACCYEAR to the WHERE clause, taken from the same row and escaped the same way as the other values, so the query stays consistent with how it is built today.

This relies on the source rows actually carrying an ACCYEAR column. I still need to check the query that fills AllDs, because indexing a missing column throws. A test should seed two years that share the same VKNO and ACCMONTH and confirm that each lookup returns only its own year's lines, still in VOUALLNO order.